In the part of the tax report that sums income and deductions by income code (1544, 1549, 1545, 1546, 1548, 1547, 1551, 9551, 1552, 9552), the income totals come out wrong whenever an income record is in a foreign currency. The totals add the raw amount in the original currency, while the deductions for the same records are added in roubles. Every income total in this section should be in roubles, so that income and deductions can be compared and the figures in the report are correct for foreign-currency securities income.

Right now, for each income record with one of these codes and a deduction code that is neither "0" nor empty, the loop adds inc.IncomeSum to the matching income total. That covers Doh_11, Doh_21, Doh_31, Doh_41, Doh_51, Doh_61, Doh_7_o, Doh_7_n, Doh_8_o and Doh_8_n. The paired deduction totals (Rash_12, Rash_22 and the rest) take inc.SubtractSum. The record also has inc.IncomeRoubleSum. From the name, IncomeSum is probably the amount in the original currency and IncomeRoubleSum is that amount converted to roubles. For rouble records the two are probably equal, which would explain why the bug only shows up with foreign-currency income.

The fix is to use IncomeRoubleSum in every one of these ten income totals. I want the whole block consistent, not only some of the codes. If the report gets a mix of currency and rouble amounts, that is worse than getting all of it wrong the same way. I considered converting inside this loop, but that would copy a conversion that already exists as a field. I need to check how IncomeRoubleSum is filled, and whether it has a value for rouble records or stays zero there. If it stays zero, this change would wipe out ordinary rouble income, so that check matters most. I also need to see if SubtractSum is already in roubles, or if it has the same problem and needs its own rouble field.

The conditions stay as they are. Records with deduction code "0" or an empty code are still left out of these totals. The extra branches for codes 1544 and 1545 are also unchanged: those only add the deduction when the code is "225"/"253" for 1544 or "226"/"253" for 1545. Elsewhere in the file, other places that add income for these same codes (for example the totals without the deduction condition, if there are any) should be checked for the same IncomeSum use. Only this block is in scope here.

A test should use one foreign-currency record for each code, with a currency amount that differs from its rouble amount. It should check that each Doh_* total equals the rouble amount and that the Rash_* totals do not change. A second case with plain rouble records should show the same totals as before the change.